Several blocks in the MainWindow partial class files are excluded from the build behind a `FOREIGN_GENERATION` preprocessor symbol. If anyone ever defines that symbol, duplicate members such as constructors and handlers come back and break the build. These blocks should stay excluded no matter which symbols are defined.

Right now, in the MainWindow partials, code that must never compile sits behind `#if FOREIGN_GENERATION`. That covers a hand-written InitializeComponent, which the XAML generator already provides. It also covers a second constructor and PlayMovieAsync, which repeat what is in MainWindow.2.axaml.cs and MainWindow.xaml.cs, and an EnsureAutoSaveLoadedAsync that nothing calls. In another partial, a StopNetplayAsync teardown and some WPF-style handlers are fenced the same way. The exclusion only works while that symbol is left undefined. If a build configuration or a csproj defines it, the compiler sees duplicate members and fails. I'll also check that nothing in the project defines or depends on that symbol.

I'll change each guard to `#if false` and keep the explanatory comments, because they say why each block is dead. I'm not deleting the blocks outright in this pass, since the comments and the code are still useful for reference. Other MainWindow partials probably use the same guard, so I'll search the whole project and replace every occurrence. The test that matters is that the project builds cleanly with `FOREIGN_GENERATION` defined and without it.